The public result set of the shuju数据控制 class is called `Records`, but the code that uses this class reads its query results through a field named `re`. It sits alongside the ledger helper, whose names are now `gl` and `ts`. As things stand, those callers do not build. The wanted outcome is that the result set is reachable as `re`, with query and update behaving exactly as before.

Right now the class keeps a public DataSet, `Records`. The query function clears its tables, fills it through `dapter` into a table named "b", and sets `Count` from that table's rows. It then points `brow` at the first row when there are rows, or at a fresh `NewRow()` when there are none, and records which case applies in `Rjl`. `update()` adds `brow` to table "b" when `Rjl` is False and pushes the table back with `dapter.Update`. The logic is fine; the problem is only the name. Code that reads the results probably refers to `re`, matching the short names the ledger class now uses (`gl`, `ts`), so a field called `Records` leaves those callers unresolved.

I will rename the field to `re` and update every use inside the class: the clear, the fill, the count, both `brow` assignments and the two uses in `update()`. I could keep `Records` and add a `re` alias property, but that leaves two names for one object, so a plain rename is cleaner. VB is case-insensitive, so I still need to check that nothing else in the class or its callers is already called `Re`, and that no remaining caller still uses `Records`. A test should confirm three things. After a query, `re.Tables("b").Rows.Count` equals `Count`. `brow` is the first row when records exist. When no record exists, `update()` inserts the new row.